The project no longer builds. The command helper classes DbCmdHelper and DbCmdHelper_SimpleBook are spread over several source files, and each file declares the whole class again with its own private dbConDataHelper field. The compiler sees duplicate type definitions and duplicate members. The code that fetches a connection from dbConDataHelper.fGetSqlConnion() also treats the result inconsistently: some places hold it as a general DbConnection, others expect a Firebird connection directly. I want these helpers to compile as one class each, share a single connector field, and handle the connection as a Firebird connection in every place.

Today several files each open with a non-partial DbCmdHelper declaration and their own private DbConnectorHelper dbConDataHelper, and the SimpleBook helper is split the same way. Those declarations cannot coexist. I will mark each piece partial and remove the repeated field from the pieces, so that one declaration owns it. Which file keeps that field still needs a look, because every method here relies on it being set. In this member-related file the insert, update and history methods take the connection as DbConnection and then build a DbCommand from it. In the SimpleBook file, code assigns fGetSqlConnion() straight to an FbConnection with no cast. Taken together, the method probably does not return FbConnection statically, so each caller needs its own conversion.

I prefer to cast once at each call site with as FbConnection and keep the variable typed as FbConnection. The other choice is to leave these methods on DbConnection, and it clashes with the Firebird-specific helpers in the same class, such as fRelationExists, which takes an FbConnection and an FbTransaction. The comment near the first site says the history commands join a transaction started later on the same connection, so the connection and that transaction should probably agree on the Firebird types. The commands can stay DbCommand for now. With the field gone, a fully qualified CommUtility call and some stale using directives also need cleaning up so the names resolve once.

The risk is that as returns null when the connector hands back something other than an FbConnection. The next line, conn.CreateCommand(), would then fail with a NullReferenceException instead of a clear cast error. That is acceptable only if the connector always produces a Firebird connection, which I still need to confirm. A test should first confirm that the solution builds. It should then confirm that each of these member methods, and the SimpleBook sort, update and delete paths, can open a connection, create a command and commit against a Firebird database.